The free-trial ("FreeNa") page now lives under the personal center. When a user signs in from it on Android, the login flow still looks for the old page. The user should land back on the personal-center free page, without the page that launched the login left stacked behind it. A login that has no parent account also fails to save the user's info.

Right now, after login succeeds, the Android login activity compares the type of LoginClass.JumpPage against Views.FreeNaPage and opens a new FreeNaPage. That page has been replaced by Views.PersonalCenter.CenterFreeNaPage, and the WeChat callback and the in-app login view are switching to that type too. So I'll compare against CenterFreeNaPage and open it instead. After opening it I'll also call ViewHelper.RemovePage(LoginClass.JumpRemvPage) before finishing the activity, so the page that sent the user to login doesn't linger in the stack. I should check that JumpRemvPage is always set on this path, because I don't know how RemovePage handles a null or stale page.

Separately, in the branch where Fatherid is empty, SaveUserInfo reads Login_Obj["MemLoginID"]. The response key probably comes back as "Memloginid". JObject indexing is case-sensitive, so the current lookup returns null and ToString throws. I'll read "Memloginid". A test should cover a login with no Fatherid, and a login started from CenterFreeNaPage that returns there with the old page removed.